When the bounding box is taller than it is wide, the point computed on the ellipse inscribed in it comes out wrong. The code swaps the radii, so the height is used as the horizontal radius. Points on tall ellipses should follow the box's actual shape, the same way wide ellipses already do.

Right now the code sorts the semi-axes by size. a always gets the larger half-dimension and b the smaller one, whatever the box's orientation. The formula after that, with powa and powb, treats a as the x radius and b as the y radius. For wide or square boxes this agrees, so the result is right. For a box taller than it is wide, the radii are swapped, and the computed point lies on an ellipse rotated 90 degrees relative to the box. The existing comment even points out this behaviour, but it's a bug, not a design choice.

The fix is to tie the radii to the axes: a becomes bounds.Width / 2 and b becomes bounds.Height / 2, with a comment saying which is which. I considered adapting the formula to the sorted axes instead, but that adds branching for no gain. The early return for degenerate bounds above stays as it is. A test should check that a tall box, for example width 20 and height 100, gives points whose x offset from the center stays within the width radius. Square and wide boxes should give unchanged results.